Players can only play the casino games with their real bank and the house's default rules. There is no way to try a game under different rules, such as deck count, surrender or dealer soft 17 in Blackjack, or to rehearse with a bank of one's own choosing without risking real money. A Practice menu is wanted for Blackjack, Caribbean Poker, Casino War and Craps. It should let the player set the table limit, a bank and the game's rules, save and load those settings, and play. Whatever happens during a practice session must leave the player's real bank exactly as it was.

At the moment frmMain builds a menu bar with only the Games list and Exit. Each game item goes through mnuGame_Click, which asks frmLimits for a limit and then hosts the game. The player's money lives in m_bank. When a game closes, CloseGame waits in its sleep loop and then copies m_game.Bank straight into m_bank. Every session therefore feeds its winnings or losses back into the real bank, and the window has no way to set the rules a game is built with.

I want a third top-level menu, Practice, placed between Games and Exit. It lists the four games that have settings panels: Blackjack, Caribbean Poker, Casino War and Craps. Clicking one builds that game's panel, seeded with the lowest limit and the current bank. The bank is clamped with Math.Min against Integer.MaxValue, because the panel takes an Integer and m_bank is a Double. The panel itself further limits its numeric box to between 1 and 9000000. The panel is shown inside frmLimits through its new constructor, which also carries Load and Save for the panel's files. Only on OK do I start the game.

I will split the work into two Friend functions so tests can call them without clicking menus. PracticePanel maps a menu name to a panel. StartPractice takes a panel, asks it for Settings(), and builds the matching game. Settings() returns Object, so I check its type against each game's Settings class and call the constructor that takes it, with Craps as the fallback. I could pass the menu name through again instead, but dispatching on the settings keeps StartPractice correct for a panel that was built or loaded some other way. The Caribbean Poker panel class is spelled CarribbeanPoker; the reason is unclear, and I simply use the name as it stands. The game constructors that take Settings objects still need a check, to make sure each one exists and applies every field.

Keeping the real bank untouched is the central point, and I handle it with a flag, m_practice. StartPractice calls HostGame first and only then sets the flag and overrides game.Bank with the panel's nudBank value. I do it in that order because HostGame probably closes any running game, which runs CloseGame and would clear a flag set earlier. HostGame also probably seeds the new game from the player's bank, so that value has to be overwritten afterwards. CloseGame then copies the game's bank back only when the flag is off, and it always resets the flag. That way a normal game started after a practice game saves its money as usual.

Some edge cases need care. Closing a practice game by starting another practice game must not leak money in either direction; the reset in CloseGame covers that. A player whose bank is below 1 still gets a usable practice bank, because the panel raises it to its minimum. Cancelling the dialog must start nothing and leave the current game running.

A test should pin down that panel values reach the game. For example, a Blackjack panel set to 2 decks, late surrender, no resplits and dealer hitting soft 17 should produce rules with those values and a game bank of 500. After CloseGame the window's Bank should still equal its starting 10000. Further tests should cover the surrender and dealer-peek interplay on the panel, and a round trip of saved files, including one that is damaged partway through.